When the tool is given a database name that does not exist on the server, it neither stops nor says why. It should print a clear "Database '<name>' not found." message and give up connecting. Separately, the embedded text resource reader is never closed.

Right now the connect routine does `database = server.Databases[databaseName]` and then returns `server.ConnectionContext.IsOpen`. SMO's indexer probably returns null for an unknown name rather than throwing. The connection itself is open, so the routine reports success. Later code then works with a null `database` and fails somewhere less obvious. I want to check for null right after the lookup, print "Database '" + databaseName + "' not found.", and return false. That lets the caller take its existing failed-connect path, the same way it already handles an unreachable server. I'd rather do that than let it throw and catch it further up. The name is user input, so a plain message suits it better than an exception trace.

While I'm in this file, `GetTextResource` opens a StreamReader over the manifest stream and never disposes it. Wrapping it in a `using` fixes that without changing what it returns. For tests, running with `/d:Missing` should produce output containing "Database 'Missing' not found.".